The Main scene that the example and the tests build has no gameplay context. It contains the loading icon, the popups and the mini-game launcher, but nothing that would start gameplay. Missions, collections, competitions and mini-game flows therefore have no scene objects to work with. Their own scenes can't be registered either.

I want the Main scene to also build a gameplay context together with the views it relies on. Each feature area should be able to contribute its own scenes and views without everything piling up in the one scene-definition class.

Right now `GameScenes` is a single static class. Its registration method registers Main, PickUntilFail and GiftAfterPurchase3Chests. `BuildMain` creates the loading icon, the popups and the mini-game launcher, but no gameplay context. Adding missions, collections, competitions and mini-game scenes directly to this class would make it a long list that mixes unrelated features.

My plan is to make the class partial and declare partial void hooks. One set registers each feature's scenes: mini-game, mission, collections and competition. The other set adds each feature's views to a gameplay root. Each area can then live in its own partial file, and a hook that has no implementation compiles away. `BuildMain` will call a new builder. That builder creates a "Gameplay" GameObject, deactivates it, adds `GameplayContextView`, runs the view hooks, and then reactivates it. The object stays inactive while it is assembled so that the context view probably does not wake up and start its context before the feature views it hands to the context exist. I still need to check `GameplayContextView`'s Awake/Start to confirm that. I chose partial methods over a registry or callback list because nothing outside the class has to plug in, and this keeps the wiring static and simple.

Other parts have to change too. The gameplay context will probably need `IGameElementsPositionService` bound in the framework context. The test setup should reset `ContestsContainer.ActiveCompetitionResponse` alongside the login response so that competition state does not leak between tests. The implementing partial files still need to be written. A test should load Main and check three things: a Gameplay object with `GameplayContextView` is present, it ends up active, and the feature scenes registered through the hooks can be loaded.